The downloader doesn't fetch a program's full file list when it is started with a file list in its arguments, and it builds the target folder with a hard-coded backslash. On non-Windows hosts the files land in the wrong place. All listed files should arrive in the program-ID folder under the platform directory.

When the arguments carry an extra file list, the code joins aryArgs[9] and sm.StartFile into one list and splits it on newlines into sm.SoftFileList. The "{13}"-to-newline replacement is applied to sm.StartFile, not to aryArgs[9]. The argument list is probably the one packed with "{13}" separators. It therefore stays as a single entry holding literal "{13}" text, and its files never come down. I am moving the Replace onto aryArgs[9] and leaving sm.StartFile as it is. I'll check that StartFile never contains "{13}", because the other branch splits it on '\n' only.

The target folder is built as Application.StartupPath + "\\" + xSoftID. That works only where backslash is the separator. The tests run on Linux and read /proc. Path.Combine picks the right separator, and I'm keeping the xSoftID "0" case, which uses the startup path itself. Tests should check that every listed file, including one in a subfolder such as 数据/设置.txt, arrives under the software-ID folder. They should also check that a platform update with ID 0 rewrites the platform's own directory.